When an album detail page opens, from either the hub path or one of the two tile paths, only the small initial episode set appears. The rest of the album's episodes/related albums never load until something else triggers a fetch. Opening an album should immediately start loading the full data on every entry path.

In each of the three places where the page sets up an album, the code assigns avm.DetailData from the album's SmallEpisodeCollection. In the hub path this follows GoAndCheckAlbumExist, and in the two tile paths it follows InitCurrentAlbum. Nothing there asks the view model to load more, so the page shows only that small initial collection. The view model already exposes FetchMoreDataCommandAlbums. It is probably bound to incremental loading or a "more" action, so it runs only when the user or the list triggers it. The simplest fix is to execute that command with a null parameter right after DetailData is set, in all three places. Then each entry path behaves the same way.

I keep DetailData seeded with the small collection so something shows at once, and the fetch extends it afterward. I should check that the command does not clash with DetailData being reset on re-entry, or run twice when the list also calls it. A test should confirm that each of the three entry paths results in one fetch for the current album.